Enemy rigs currently give the Attack, Special and SpecialAlt sequences the same frame range, from frame 1 to just past the last attack frame. For enemies like the dragon, whose database entry lists the frames of its normal blows and then frames of a special move further on, the normal attack plays the special's frames too. Attack should cover only the enemy's own blows, and the specials should cover the later frames.

Today Enemy looks up the enemy type by prefab name and computes a single end frame, the largest of attackFrames plus 10, or 30 when there are none. It then builds all three GAFSequences over 1..last. That throws away the structure of attackFrames. The dragon's list has three close blows for its normal attack and then frames much later for its special, so the Attack sequence ends up spanning the special as well. I group the frames by treating the first frame, plus the frames after it up to the first gap of 100 or more from the one before, as the Attack's own blows. Attack ends 10 past the last of those. Special and SpecialAlt run from the frame after that to 10 past the final frame.

If every frame belongs to the first group, the specials fall back to starting at 1 and reuse the Attack's frames. An empty list defaults to a single frame 20, which gives an end of 30, the same as before. The walk relies on the frames being in ascending order. The 100 gap is a heuristic, so the other enemy types' data still needs a look. A test should check the dragon's split and both fallbacks.